The ordering module's details page content control no longer builds cleanly. Its bindable property declarations pass the binding mode to the BindablePropertyExtensions helpers under a named argument, defaultMode, that probably no longer matches the helpers' parameter, defaultBindingMode. Other controls use mode or bindingMode instead, and the file carries a leftover using. All call sites should use the one parameter name so the module compiles and stays consistent.

DetailsPageContent declares four bindable properties: ProductsGroups, SearchProductsGroups, ProductTappedCommand and IsSearchMode. Each goes through CreateCollectionBindableProperty or CreateBindableProperty and passes BindingMode.OneWay as the named argument defaultMode. Sibling controls use mode and bindingMode for the same helper methods. JalriLorBalanceTile uses mode, and DetailsPageHeader uses bindingMode. That suggests the helpers have one real parameter name, defaultBindingMode, and every other spelling fails to compile. I could add overloads or aliases in the extension class to accept the old names. That would keep three names alive for one concept, though, so I'd rather correct the callers. I'll rename the argument in all four declarations and keep OneWay exactly as it is. The IsSearchMode propertyChanged lambda that calls OnIsSearchModeChanged stays wired as before.

The using of SolbeLio.OrderingModule.Components.OrderPage looks unused here, so I'll drop it. It is probably the same kind of stale import being cleaned up across the ordering components. The other controls need the same argument rename, and any remaining callers of these helpers still need a look. A test should pin down that each of the four properties reports OneWay as its default binding mode. It should also check that setting IsSearchMode still triggers the change callback.